The DegreesXY helper in CarControl converts degrees to radians with a bare magic number, 0.017453292f. Sibling controllers do the same conversion in inconsistent ways. The conversion should read clearly and match across the codebase, with no change in behaviour, so readers don't have to decode the literal.

DegreesXY in CarControl takes an angle in degrees, a radius and a start position. It returns a point offset on the XZ plane, using cosine for x and negative sine for z, after shifting the angle by 90 degrees. Y is left untouched. The degree-to-radian factor is written as the literal 0.017453292f. That value is correct, but a reader has to recognise it. The same helper appears in WagonProcess, which spells it Mathf.PI / 180, and in AircraftControl, which uses the same literal. I'm updating all three to Unity's named Mathf.Deg2Rad.

This is readability and consistency only. The constant is the same factor, so results should match apart from possible last-bit float differences. No callers change, and the signature stays the same. In the other two files I'm also dropping the redundant temporary variables. A test should check that known angles still give the same positions: for example, 90 degrees with radius 1 gives x+1 and z unchanged, and y always passes through.